The hook-signature declarations for the WorldGen stalactite event-args types are fragmented and duplicated. For PlaceUncheckedStalactiteEventArgs and UpdateStalagtiteStyleEventArgs, this file declares the constructor and Invoke orig/hook delegates inline, both for the args class and for its nested OriginalMethodDelegate. The related NPC and WorldGen hook files are being reorganised so these signatures have a single home. Each hook signature should be declared exactly once. The classes should be open to being shared across files. The asynchronous BeginInvoke/EndInvoke signatures must stay usable under the same names, so existing hook code keeps compiling.

Right now this file, inside the On.HookEvents.Terraria WorldGen container, declares the full set of hook delegates for two event-args types. For PlaceUncheckedStalactiteEventArgs it has orig_ctor and hook_ctor on the args class. Its nested OriginalMethodDelegate has orig_ctor, orig_Invoke (taking x, y, preferSmall, variation and spiders), hook_ctor and hook_Invoke, plus the BeginInvoke and EndInvoke pairs. UpdateStalagtiteStyleEventArgs follows the same pattern, except its Invoke returns bool and takes x and j. Unlike the first type, that class and its nested OriginalMethodDelegate are declared as plain static classes, not partial ones.

The companion files are being thinned out in the same direction. The NPC GetItemSource_LootEventArgs block goes away, and so do whole classes such as GetNextJungleChestItemEventArgs and the Check2xXEventArgs delegate signatures. So the constructor and Invoke signatures are probably meant to live in one place and not be scattered per file. If I leave the inline copies here while that other place declares the same names in the same partial class, the compiler sees two members with one name. That is why I am taking out orig_ctor, hook_ctor, orig_Invoke and hook_Invoke rather than only rewording them. Whether every one of them is actually redeclared elsewhere is something I still need to confirm across the project before relying on it.

The other half is adding partial to UpdateStalagtiteStyleEventArgs and its OriginalMethodDelegate. A non-partial static class cannot be extended by another declaration. Any file that wants to add members to these types would fail against the non-partial one here. PlaceUncheckedStalactiteEventArgs already uses partial at both levels, so this brings the second type in line with the first. The alternative would be to move everything for these types into a single file and delete this one. I prefer keeping the asynchronous pair here, because BeginInvoke and EndInvoke are a separate concern from construction and invocation. Keeping them also leaves hook_BeginInvoke and hook_EndInvoke reachable at exactly the names callers already use.

Some edge cases need care. The remaining hook_BeginInvoke still names its orig through the bare path WorldGen.UpdateStalagtiteStyleEventArgs.OriginalMethodDelegate.orig_BeginInvoke. That relies on WorldGen binding to the hook container inside this namespace, so the references stay valid as long as orig_BeginInvoke is still declared in some part of that partial class. Some doc comments point at delegates "declared above". Any such wording that survives next to the remaining members must not refer to something no longer there. The bool return on UpdateStalagtiteStyle's EndInvoke also has to keep matching its Invoke, wherever that Invoke signature ends up.

Beyond this file, I need to check every consumer that subscribes to ctor or Invoke hooks on these two types, and on the other args types being stripped. Those consumers must still find the delegate types by their fully qualified names. Any generator or reflection code that looks these delegates up by name and parameter list should not assume they sit in this particular declaration. If nothing else declares orig_Invoke or hook_Invoke for these types, the removal is a breaking change for mods that hooked them. Then I would have to restore them in whatever single location is chosen.

A test should pin down several things. The project must compile with each delegate name declared exactly once per class. For both stalactite args types, the nested OriginalMethodDelegate must still expose orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke with unchanged parameter lists and return types. UpdateStalagtiteStyleEventArgs and its nested class must be reported as partial-compatible, meaning a second declaration merges cleanly. A reflection check resolving hook_Invoke and hook_ctor on both types by name should still succeed, and should not find two definitions.